The ExpressionParser namespace has operand and operator classes, but nothing yet decides which symbols count as operators, how tightly each one binds, or which operator class evaluates a given symbol. Without that, an infix expression such as "a+b*(c-d)" or "a<=b && c==d" cannot be turned into postfix order and evaluated correctly. The parser should know the arithmetic, comparison and logical symbols and their usual precedence. Two-character symbols must stay whole. Any unknown operator should fail with an RPN_Exception instead of being silently misread.

The file already holds the operator classes ArithmeticOperator, ComparisonOperator and LogicalOperator and the RPN_Exception type. What it lacks is one place that maps a symbol string to its kind, its precedence and the class that evaluates it. The shunting-yard loop I am writing in RPNParser needs exactly three questions answered about a token: is it an operator, how strongly does it bind, and what Operator object does it become. The tokenizer also needs a split pattern built from the enabled ExpressionType flags. I will put all of this into one static OperatorHelper class so that the symbol tables live in a single place.

I keep three string arrays, one per kind. In the comparison and logical arrays, each two-character symbol comes before its one-character prefix. "<=" is listed before "<" and ">=" before ">", so the regex alternation matches them whole rather than splitting "<=" into "<" and a stray "=". GetOperatorsRegEx always includes the two parentheses and adds each enabled kind. It runs every symbol through Regex.Escape, because "+", "*" and "|" are regex metacharacters. The pattern sits inside one capturing group so that Regex.Split keeps the operators as tokens. Precedence comes from the array position. Indexes 2 and up in the arithmetic array ("*", "/", "%") get 4, "+" and "-" get 3, comparisons get 2, logical operators get 1, and anything else gets 0. That keeps the precedence rule tied to the table order, so the arithmetic array order must not be rearranged carelessly. IsOperator is simply precedence above zero, and CreateOperator switches on the same value. An unknown symbol throws RPN_Exception with the symbol in its message.

The parser pops while the stack top has precedence greater than or equal to the incoming one, so equal-precedence operators associate left. "17 % 5 / 2" must come out as (17 % 5) / 2. Parentheses are never operators, because their precedence is 0. I still need to check how the Tokenizer calls GetOperatorsRegEx and which flags it passes.

Tests should pin down a few outputs. "a+b*(c-d)" should give "a b c d - * +" and evaluate to 11. "a<=b && c==d" should keep "<=" and "==" whole. "2 * 3 - 4" should order correctly, and modulo and division should associate left. Unbalanced parentheses should raise RPN_Exception. A variable with no value should also raise it.